The revision violation edit view interface stops compiling once a UI namespace for administrative violations is added under the UI namespaces. The bare name AdministrativeViolation no longer resolves to the domain class. The interface should keep referring to that class so the revision screens still build and work.

The interface in IS.DaldeNia.UI.Revision.Views uses the bare name AdministrativeViolation twice: in the type argument of AdministrativeViolationEditWinForm and in the parameter of InitAdministrativeViolationControl. It probably picks up the domain class through a using directive at the top of the file. A new namespace, IS.DaldeNia.UI.AdministrativeViolation, now sits next to Revision. C# looks through the enclosing namespaces before the file-level usings, so the lookup from IS.DaldeNia.UI finds that namespace first. A namespace used where a type is expected fails to compile.

Renaming the new namespace would be more churn. A file-level alias would also work, but the fix I want is to qualify the two uses as Core.Data.AdministrativeViolation. That resolves through IS.DaldeNia to the domain class. AdministrativePrescription has no clashing namespace, so I leave it alone. Other files under IS.DaldeNia.UI that use the bare name, including the implementing form and the view model, probably need the same look. The check is a clean build, and that the form still hands the domain type to the revision view model.